The packet structs' read methods cast most `PKMAKER.get_Byte` and `get_Long` results to int, but not consistently. `nLEVEL` in the mini-profile already has no cast. This clutter hides the field order the wire format depends on. I want the reads tidied across the structs with no change to behaviour.

Each `set` method reads fields in a fixed order through `PKMAKER.get_String`, `get_Byte` and `get_Long`. Most numeric results are wrapped in `(int)`. In stINFO_MINIPROFILE, `nLEVEL` is assigned straight from `get_Byte` beside an `nSEX` that is cast. That suggests the helpers probably already return int and the casts do nothing. The same applies in R_INFO_CONNECTREQ: the list counts are cast, and elements taken from `lRANKLIST` and `lGIFTLIST` are cast to their element type even though the typed lists already give that type.

I'm dropping the casts rather than changing helper return types or field types, because either of those could alter values or the byte layout. If any helper really returned a wider type, the compiler would reject the assignment, so the build checks my assumption. The read order and the choice of helper stay exactly as they are. The comments that say values are "cast to int" still need a look so they don't mislead. A round-trip test per struct should check that `get` after `set` reproduces the same bytes and values.